The food-cause report service should build its report titles with the shared filter-reading helpers that other report services use. Today its title code calls GetDataByKey and GetMulFilterString as if they were members of the report class, and the file imports several namespaces it does not use. The report's titles should come from the common code: the org check, the begin and end dates as short dates, and the floor, room, food department, food kind and food range titles. That keeps titles consistent across reports and lets the file build cleanly against the shared helpers.

In GetReportTitles, once the filter object is present, the code checks GetDataByKey(filterObj, "FOrgId") for a non-empty value. It then adds FBeginDate and FEndDate titles through Convert.ToDateTime(...).ToShortDateString() when those values are not blank. It always adds the five range titles from GetMulFilterString keyed on the FBegin… fields. Every call is unqualified, so it binds only if these helpers are instance or base members. The filter-reading logic now lives in the static SysReportBaseServiceExt class in IxbeNo.DE.Core.Report as extension methods on SysReportBaseService. GetDataByKey is there, since the ext class's own code calls rpt.GetDataByKey. GetMulFilterString is probably there too. C# does not resolve an extension method from a bare name inside the extended type; it needs an explicit receiver.

The smallest fix is to call them as this.GetDataByKey and this.GetMulFilterString. I could call SysReportBaseServiceExt.GetDataByKey(this, …) statically, or keep private copies in this class. Static calls are noisier. Private copies would drift from the shared behaviour: the summary says it returns an empty string for a null object, an empty value or a read error, and it describes how condition values are written. The `this.` form reads the same as before and matches how the shared code itself calls these helpers. While I'm in the file I'll drop the usings that nothing here uses: Metadata.ElementService, Core.Interaction, DE.Core.Utils and DE.Core.Metadata.Export. Before deleting each one I should confirm that no remaining code in the file depends on it.

The behaviour should stay the same. The empty-string return keeps the Length > 0 check and the IsNullOrWhiteSpace guards valid when a key is missing. The date values still go through Convert.ToDateTime on whatever string the helper produces. The ext class summary now mentions writing dates as yyyy-MM-dd in conditions. Whether the string GetDataByKey returns for a date still parses here needs a look, because a format change would show up first in this title code. Range titles are still added when a range is left empty, as the existing comment says. What GetMulFilterString returns in that case, empty or a default text, is up to the shared code.

A test should open this report with a filter that sets an org, begin and end dates, and a few ranges. It should assert that the date titles are the short-date forms and that all five range titles are present, including for an empty range. It should also cover a filter with no org, which should produce a titles object with none of these entries.